The GUI scripts compare boolean flags against a local variable `yesDoIt` that is always true, as in `NOTE_refuel.refuel_gone == yesDoIt`. This is noise that makes the conditions harder to read. The flags should be tested directly, across all the GUI scripts, with no change in behaviour.

In Update of GUI_FLIR_tutorial, a local `yesDoIt` is set to true and then compared with `NOTE_refuel.refuel_gone`, `show` and `delayed`. Comparing a bool with a constant true gives the same result as the bool itself. So I can drop the local and write `NOTE_refuel.refuel_gone && !show`, `show && !delayed` and `delayed && !flir_gone`. The fade coroutines, the HitTest click check and the `Delay()` start stay exactly as they are. I don't change them here, even though `Delay()` is started on every frame while `show` is set and `delayed` is not.

The same pattern appears in GUI_cockpit, GUI_Hud, GUI_GameOver, GUI_calibrate_note and the OtherSims scripts, so I clean them all up together. In GUI_GameOver, `yesDoIt` is declared in Awake but used further down that method, so the declaration and the comparison have to go together or the code won't compile. Other files probably use it too, and a project-wide search for `yesDoIt` should come back empty afterwards. A test should confirm the tutorial still fades in once refuel is gone, then fades out after the delay.